The settings form reads and writes the account pattern numbers (PatNo1, PatNo2, PatNo3, PatNum) and the LoginID through the information record hanging off appSettings. Other code works with the program-wide information record instead, such as the start-up registration check and the tests that set LoginID directly. Values entered in the settings dialog therefore do not reach the rest of the program, and values already held there are not shown when the dialog opens. The settings form should load from and save to that same shared record, so every part of the program sees one consistent set of values.

Right now frmSET goes through appSettings.inf everywhere. When the dialog loads, it fills PatTxt1, PatTxt2 and PatTxt3 from appSettings.inf.PatNo1/2/3 for every index except 4. On save it writes the trimmed box text back into those arrays, then copies the selected account's numbers into PatNum based on appSettings.PatNumber. Any value other than 1 or 2 falls to account 3. Successful registration stores the LoginID in appSettings.inf.LoginID as well as appSettings.LoginID. The block that saves the Pat2 fields also writes TextBox3 to TextBox6 into appSettings.inf.PatNum. Meanwhile, other code probably uses the standalone inf record, including frmMain_Load's call to Pat_Number_Check and the tests. So the two sides are looking at different objects.

I could instead repoint every reader at appSettings.inf. But the tests replace App設定.appSettings with a fresh SetConfing, and they assign inf.LoginID directly. A record owned by appSettings would probably be thrown away or bypassed whenever the config object is rebuilt. Keeping one program-wide inf and making frmSET use it is the smaller and steadier fix. I will only retarget the record. The Select Case on appSettings.PatNumber and the assignment to appSettings.LoginID stay as they are. The comment noting that these copies are trimmed while the earlier fields keep untrimmed text stays true, and I leave that behaviour alone. The index 4 exclusion on load also stays.

Other files may still reference appSettings.inf, and they need a look. If SetConfing still declares an inf member, that member probably has to go or be left unused, so two copies don't drift apart again. Wherever the record is persisted and reloaded, such as Confing_Close, it must read and write the shared inf too, or saved values will be lost on restart.

A test should show that after frmSET saves, inf.PatNo1/2/3 hold the trimmed text and PatNum matches the selected account. It should also show that values already in inf appear in the text boxes when the dialog opens. Finally, it should check that the LoginID stored at registration is the one the start-up check later reads.